When a scenario event fires and one of its actions is a faction change that an ongoing war holds back, the rest of that event's actions never happen. Separately, the "set fixed income to a percentage" action does not scale the income as expected. With 50 %, a player's fixed income should be halved, not wiped out. Events with several actions must keep running past a held-back faction change, and the percentage action must give the right amount. Scenario designers depend on multi-step events doing every step they list.

In Turns, the event-action loop handles FACTION_CHANGE. In the branch where the change is held back because of a war, under the skipWarRestriction check, it calls eventAction.Process() and then `return`s. That exits the whole handler, so every action after it in the same event is silently dropped. The intent is only to skip this one action. Changing that `return` to jump to the loop's NextAction point keeps the action marked processed and carries on with the rest. I'm choosing a jump over restructuring the nested conditions, because NextAction already exists for exactly this purpose.

The SET_FIXED_INCOME_PERCENT action has its own bug. `player.FixedIncome *= (int)(MoneyAmount / 100f)` casts the factor to int before multiplying, so any percentage under 100 becomes 0 and wipes the income, and 150 % becomes ×1. The fix is to multiply first and truncate the product: `(int)(FixedIncome * (MoneyAmount / 100f))`. Truncation toward zero on odd results is acceptable for income.

The test needs both fixes at once. It adds an event on turn 2 with three actions: set Player1's fixed income to 300, move Player2 (at war with Player1) to Neutral, then apply 50 %. After the computer's turn ends, the test checks three things. Player2 is still in "Allies", which shows the war held the change back. Player1's FixedIncome is 150, which can only happen if the third action ran and scaled correctly; with the old code the income stays 300, and with the old percent math alone it would be 0. No exceptions were logged. The test first asserts that the two players are really at war, so the held-back path is the one being exercised.